On the continue screen, when the player taps Yes in a store-enabled build near the end of the countdown, they can be sent somewhere other than the store. This happens because the timer keeps running behind the store. Time spent paused is also counted against the player. The countdown should freeze while the store or a pause is open and resume with only the active time counted.

Right now the countdown is computed as x minus the whole-second elapsed time since mStartTime. ResumeTime already adds each pause span to delay, but the countdown never reads delay, so paused time still eats into the countdown. Worse, the Yes branch for the IAP/Alphonso build types loads the Store screen and stores mTimeRemaining in continueRemainingTime, yet leaves isTimerStart true. If the countdown was close to running out, the timer probably still reaches zero while the store opens, and whatever expiry handling follows probably takes over the screen. I want to fix both problems here rather than add a separate guard in the expiry path.

I will set isTimerStart to false before loading the store. I will also subtract delay inside the elapsed-time expression, so the int cast covers active time only. The stale comments about the timer running and delay being unused need updating. I should still check that delay and _PauseTime get reset whenever a fresh countdown starts, or old pauses will carry over. The test should wait until the timer shows "1", tap Yes late in that second, and then assert that the current screen is Store.